The UV-Vis module's view-model and measurement code has accumulated small readability problems. There is a cast where a nullable value is simply unwrapped, an output variable declared far from the one place it is used, and a stray semicolon on its own line. A list of checked dynamic columns is named `dc`, there is a redundant `== true` comparison, and spacing is uneven. Please tidy these spots so the code is easier to read and review. Behaviour must stay exactly the same: wavelength validation, absorbance extraction, and saving of dynamic-column workflow arguments all have to work as they do now.

The wavelength validation loop checks each entry with `((double)wavelength.TbValue).IsValidWavelength()`. That is an explicit conversion of what is probably a nullable double, and it reads as if some numeric conversion were going on. Writing `wavelength.TbValue.Value` says what is meant and matches the absorbance loop below, which already uses `TbValue.Value`. Both forms throw on null in the same way, so behaviour does not change. That check has no null guard of its own, unlike the absorbance loop. This cleanup leaves it as it is, and whether a null can reach it still needs a separate look.

`double absorb;` is declared above the absorbance loop and only feeds the `VectorTools.ExtractElement` call inside the innermost branch. I'll declare it inline with `out double absorb`, so its scope shrinks to where it is used. `Math.Round(absorb, 3)` still reads the same value. The `})` followed by a lone `;` at the end of the blob-update continuation gets joined into `});`, which is purely cosmetic.

In the workflow-argument update, `dc` holds the names of the checked entries in `DynamicColumnSource`. It is compared with the deserialized "DynamicColumns" array, written back when it differs, and added when the key is missing. Renaming it to `checkedColumns` makes all three uses read plainly. The `isChanged` logic and the `SequenceEqual` comparison stay untouched. I considered pulling the checked-columns query into a shared helper, since the same query also builds `DynamicColumns` in the measurement code. For a naming pass that is more than asked, so I'll keep the two queries separate.

In that other file I'll drop `== true` from `i.IsChecked == true`. The view-model already filters with plain `i.IsChecked`, so the property is a plain bool and the comparison adds nothing. I'll also fix the spacing in the `GetSpectralDataList` initializer and in `var  measurementTOs`. None of this should change output, so existing tests should pass unchanged. If anything is pinned down, it should be that out-of-range wavelengths still clear `WavelengthValues` and set `IsWavelengthValid` to false, and that absorbance is still rounded to three decimals.